The resource image loader has a confusing variable named `msg` for a `BitmapImage`. It also has an out variable `bd` that is declared but never used, and this causes an unused-variable warning. Clean both up so the code reads clearly and builds without that warning, with no change in behaviour.

In the method that caches embedded images, the early-exit check calls `_resourceImages.TryGetValue(path, out BitmapImage bd)`. It only cares whether the key exists and never touches `bd`, so the compiler or analyzer flags it as unused. Further down, the freshly built bitmap is called `msg`, which suggests a message rather than an image and makes the BeginInit/CacheOption/StreamSource/EndInit sequence harder to follow.

I'll use a discard for the out parameter rather than switching to a different lookup method. `TryGetValue` with `out _` keeps the exact same call and semantics, whatever the dictionary's other members behave like, so I don't need to check them. I'll rename `msg` to `image` everywhere it appears, including the `TryAdd` call. Behaviour stays identical: same cache check, same load options, same insert and return. No test changes should be needed beyond confirming that existing image-loading paths still pass.